Several Java inputs still come out of the converter as wrong C#. Nested type arguments whose closing brackets read as ">>>" can be taken for an unsigned shift. A labelled loop without braces has nowhere to put its continue and break labels. Calls chained on a `new` expression or on `super`, and the `var` of an enhanced for, lose their types, so members are not mapped. An enhanced for that is another statement's braceless body does not become foreach. Several static blocks, or one in an enum class, do not form a single static constructor in source order. Declarators mixing C-style arrays with plain names are mangled. All of these should give correct C#, with tests to keep them that way.

The statement tests today stop at type-parameter bounds and Java API base classes. None of them covers the cases above, so I am adding one focused test per case. Each one runs a short snippet through `Run.Snippet`. Where the whole output is small and stable I use `Assert.Equal`, and `Assert.Contains` where only a stretch of it matters.

For labelled loops, the statement converter works line by line and places `label_continue:;` inside the loop's block and `label_break:` after it. When the body has no braces there is no block to hold the continue label. I plan a pre-pass over the body that finds `name: for (` or `name: while (` in code, matches the closing parenthesis, and wraps a body not starting with `{` in braces. Finding the end of that body needs a real statement-end routine, not a search for the next ';'. It has to treat an if together with its else, a do together with its trailing while, and nested control statements without braces, and it must count only code characters so that strings and comments do not interfere. The test uses `scan: while (n < 9) for (...) if (...) break scan;` on one line, where the body is two levels of control statements. It also uses a label on its own line followed by a braced inner loop, which must keep its braces and its layout. The expected text pins `goto scan_break;`, `scan_continue:;` inside the new block, and `outer_break:;` after the loop.

Typing is what drives the member mapping. At present the call-receiver regex only takes a run of identifier characters, dots, brackets and parentheses, so `new StringBuilder("ab").append(...)` and `super.name().trim()` lose their receiver. I will match just the dot before the member name and then walk back to find the whole receiver expression. For `var` in `for (var w : src)`, the declaration path currently only infers from an `=`. I will add a branch for a colon inside the for's parentheses that takes the type of the iterated expression and uses the element type of an array or of a type with a single type argument. A map's `keySet()` is the interesting edge case, since it has to come out as `m.Keys` with string elements. I will also check that a copy constructor such as `new ArrayList<>(src)` takes the element types of its argument, so that `.size()` becomes `.Count`.

For static initializers, the builder currently turns every static block into its own static constructor, which is invalid C# once there is more than one. I will collect them all, emit the first as the constructor whose body joins every block's body in order, and remove the rest. Enum classes already build a static constructor that adds their constants to `valueList`. Their static blocks have to follow those additions, so the test checks that `count = values().Length` comes after `valueList.Add(RED)`. It also checks that the field `b = 5` keeps its place after the constructor.

The `>>>` case and the C-style array declarators depend on converter code I still need to look at closely. The tests fix the expected output: three-level `Dictionary`/`List` nesting left alone next to a real `(int)((uint)x >> 28)`, and `int xs[] = {1, 2}, n = 3` split into separate declarations with the brackets moved onto the type. The split has to happen for both fields and locals, including the case where the array declarator comes second or has no initializer.

The braceless-foreach test covers if, while and else bodies on one line. The point is that conversion of the enhanced for must not depend on the for starting its own line.